In the typed collection registry, the Get and Add paths keep the result of the registration lookup in a temporary flag before they check it. That adds noise to simple guard code. The check should be inlined, and the behavior and exception message must stay exactly as they are.

Right now both generic methods call m_Collections.TryGetValue(typeof(T), out obj) and store the bool in a local named containsKey. Then they branch on !containsKey and throw "No type registered with type {0}". The local is used only once. It gets in the way of the guard that the comment describes, which says RegisterType must have been called for T before Get or Add. I am putting the TryGetValue call straight into the if condition. The out parameter still fills obj for the code that follows, so nothing downstream changes. I am keeping the separate `Type type` local because the exception message still uses it. Swapping it for typeof(T) everywhere would be a different cleanup than this one.

The same pattern, a one-use temporary followed by a return or check, is being tidied in a few other files at the same time. This is purely cosmetic. Tests should confirm two things for each of Get and Add. An unregistered T still throws with the same message, and a registered T still resolves to the stored collection.